In the auto-fisher's bait selection routine, the dictionary that holds the bait stacks the player is carrying is called `coloured`. That name says nothing about what the collection holds, and it makes the voting, fallback and equip logic harder to follow. Anyone reading the code has to trace back to where the dictionary is filled to learn that it maps a bait prefab name to the first carried ammo stack of that bait. Please give it a name that states its purpose. Behaviour must stay exactly the same: the same bait is picked and equipped in every case.

The bait-picking method walks the player's inventory. It keeps items whose ammo type matches the rod's, that have a drop prefab, and that are Ammo or AmmoNonEquipable. It records the first such stack per prefab name in a dictionary named `coloured`. That dictionary is then used in several places. It ends the method early when empty. It filters the distance-weighted fish votes. It limits the per-biome best-chance search. It gates the `BiomeBait` fallback. Finally, it supplies the `ItemDrop.ItemData` that gets compared with `player.GetAmmoItem()` and equipped. At every one of these points, what the code means is "baits the player actually has". The word `coloured` does not say that, and it is unclear what it was meant to suggest.

I want a name that reads correctly in each of those checks, and `carriedBaits` does. A reader can take "if carriedBaits contains the fish's bait, count the vote" at face value. I considered wrapping the lookup in a helper or changing the type, but that would be a structural change with no benefit; this task is only about legibility. The comment above the declaration already explains the first-stack-wins rule, so it stays as it is.

What has to change is every reference inside this method: the declaration, the `ContainsKey` check and the indexer assignment in the fill loop, the empty-count return, the vote loop, the best-chance loop, the biome fallback condition, and the final indexer. The variable is local, so nothing outside the method can depend on it. I should still search the file for any other `coloured` identifier, in case a similarly named local elsewhere deserves the same treatment. Separate variables like `availBaits`, `votes` and `bestPrefab` keep their names. I need to make sure the new name does not clash with any existing local or field in scope.

Since this is a pure rename, the method's behaviour must be unchanged. If the bait selection has tests, they should all still pass. The cases worth checking are: an inventory with no matching bait, where the method returns early; two stacks of the same bait, where the first one is picked; and a bait that only the biome fallback finds. A clean compile confirms that no reference was missed.